Both SaveRow overloads on the P46 expat declaration business class, the plain one and the one taking a connection and transaction, go straight to the data layer. Because of that, clsP46ExPatDeclarationValidate never runs for them, and rlsBLLMessage stays empty even when the row is bad. Callers who save through SaveRow can therefore write invalid declarations without seeing why anything is wrong. SaveRow should apply the same validation and message reporting as a direct insert or update. The key test on lngPKP46ExPatDeclaration and the transactional behaviour should stay as they are.

Today each SaveRow creates a clsDALP46ExPatDeclaration and calls its UpdateRow or InsertRow directly. The choice depends on lngPKP46ExPatDeclaration: above zero means update, otherwise insert. The insert passes rintPKRowJustInserted as an out parameter. Nothing in either SaveRow touches clsP46ExPatDeclarationValidate or rlsBLLMessage, even though rlsBLLMessage is passed in. The summaries even say that validation is skipped. That bypass is the whole problem. The business-layer UpdateRow and InsertRow in this class probably validate and then delegate to the DAL, and SaveRow simply goes around them.

The fix I want is to route SaveRow through this class's own UpdateRow and InsertRow, not the DAL object's. Those methods take rlsBLLMessage by ref and, judging by the signatures I'm calling, take rintPKRowJustInserted by ref rather than out. I could call clsP46ExPatDeclarationValidate inline in SaveRow and then keep the DAL calls. That would copy logic that the BLL insert and update methods presumably already hold, and the two paths could drift apart. Delegating keeps one place where validation lives. Once SaveRow delegates, the local DAL instance is no longer needed, so I drop it.

For the transactional overload, the connection and transaction still have to reach the DAL. So I need the BLL UpdateRow overload with rlsBLLMessage followed by rcnn and rtrn, and the InsertRow overload with rintPKRowJustInserted, rlsBLLMessage, rcnn and rtrn. I still need to confirm that those overloads exist with that parameter order. The switch from out to ref only compiles if rintPKRowJustInserted is a ref parameter of SaveRow, or is otherwise definitely assigned, so I should check that too. The update path still leaves rintPKRowJustInserted unchanged, and the existing comment about that stays true. I'll update both summaries so they say validation now runs.

For tests, I'd save an invalid new row and an invalid existing row through each SaveRow overload. Each should return false and leave at least one message in rlsBLLMessage. A valid insert should still return the new key in rintPKRowJustInserted. A valid transactional save should still commit or roll back with the caller's transaction.